Placing a parts list on a sheet (Draw > Parts list) has no test. Only the View > Parts list window is checked. The placed list is itself a component on the sheet, so it could show up as one of its own rows, or miss the real parts, and nothing would catch it. I want a test that places a parts list on a sheet holding four parts. Its rows should be a header plus one row per part, five in all, with the list never listing itself. The test should build the rows the same way the main window's update does.

The View > Parts list test builds its sheet inline. For each of "1V1", "1A1", "0Z1" and "1S1" it takes a component from CircuitFileTests.DrawnCircuit and sets its type to Component. It gives it that designation, the description "Part …" and the part-number attribute "P-…", then adds it to circ.Components. The new placed-list test needs exactly the same four parts. I will move that loop into a static helper that takes the circuit and have both tests call it, rather than copy the loop.

The new test starts with a new sheet and points SharedResources at the test host's base directory so the catalogues load, just as the existing test does. It then clicks Draw > Parts list and clicks on the drawing panel at 300, 300 to place the list. CircuitDrawingToolTests already has a Click helper that sends a press and release through the panel's mouse handlers. It is private, so I will make it internal instead of duplicating the handler lookup here.

To get the rows, I could let the main window's update run and poll for it, as the View test does with its time limit. But a placed list's lines only matter after the bill of materials and the lists are rebuilt. I will call the two steps the update runs, in order: circ._f210a_ is set from FTCircuit._f2472_ over circ.Components, then FTCircuit._f2216_ builds the lists. Calling them directly keeps the test deterministic and independent of timer timing. The catch is that if the update's sequence ever changes, this test will not follow it. The doc comment should say that the test mirrors the update.

The edge case the test exists for is self-reference. After the click, circ.Components holds the four parts and the list itself. The list must not be counted, so I expect exactly five lines: the header and four parts. I find the list as the single component whose GraphProps.text_box is non-null with _f2776_ set. Using Single also fails the test if placing creates no list or creates two. The assertion message joins the lines with " | " so that a wrong count shows what was listed. The drawing tools also mark the shapes they create as outside the project. How the parts list is placed, and which flag the bill of materials actually reads, probably needs a look so that the list is excluded in the same way.

The test pins down the row count and that the list is left out. The View test keeps its own checks on the part number and description, and it calls circ.SetChangedFlag. The new test does not, since it drives the rebuild itself. The form is closed inside the UI thread before the assertion, so a failure does not leave a window open.